The code that reads the one-dimensional and two-dimensional result file sections from the setup file is wordy. Each loop pass declares throwaway locals, seeds them with defaults, reads into them, builds an OptionItem, and only then adds it to the list. The Count reads follow the same pattern. This makes a simple parsing routine harder to read and review. The loading should be expressed compactly, with each entry's values read straight into the item it fills, while giving exactly the same results as it does today.

Today ReadData gets the "OneD_Results" section and reads "Count" into a local that is first set to 0. It then loops from 1 to that count, reads each "OneD_Result_{i}" subsection's "OneD_File" into a string set to empty, pairs it with an item local that is always 0, and appends the OptionItem to OneDResultsFile. The "TwoD_Results" block does the same thing, and it also reads "Item_Number". All those intermediate variables do nothing except carry the default into the Pfs read call and carry the result back out. So I can pass the defaults, 0 and string.Empty, straight into PfsReadParam and PfsReadFilename and put the calls inside the object initializer of the item being added.

For the one-dimensional entries I drop the explicit Item assignment, because it was always the literal 0. That only keeps behaviour the same if OptionItem.Item defaults to 0. It probably is a plain int property, but I still need to check that OptionItem does not give Item some other initial value. I reuse the cnt variable for the second count read, as the current code does. The loop bounds, the section names, and the order of the reads all stay as they are.

I don't mean to change any behaviour here. One thing still needs a separate look: the two-dimensional loop initializes TwoDResultsFile but appends its entries to OneDResultsFile. A test should load a file with a few entries in each section, including a zero count. It should check the file names and item numbers that come back, and that the resulting lists match what the current code produces.